The test classes in Hotfix.Tests carry opaque numbered names like MendsH5Tests, MendsH1Tests and MendsH2ReloginTests. These names say nothing about what the classes cover. Rename each class so its name describes its scenario, and a failing test in a runner report can be read without opening the file.

This class opens with a comment saying it covers a rank list as the server answers it, where an empty ranking holds no RankList, and the crazy gacha's saved results with heroes 990981 to 990983. Its name, MendsH5Tests, tells none of that. I'll name it RankListAndCrazyGachaTests, after those two subjects. The constructor has to be renamed with the class, or it stops compiling. Nothing else changes: the Save field, the HotFixLoop, the DefinedManager xml setup and the test bodies keep their current content.

The other Mends classes get the same treatment, each named from its own header comment or constants. MendsH2ReloginTests is one example; it becomes HeroLegendReloginTests. Some of these classes probably share setup values such as the unit id 990981, so I'll leave those alone. A rename like this adds no behaviour to test. What has to hold is that the project still builds. I should also search for any test filters or run scripts that match on the old class names, because they would no longer find these tests.